The summary PDF report includes the IL, Delay, Delay Skew and Resistance pages on a fresh install, or whenever a user has never chosen otherwise. Out of the box, only the RL and NEXT pages should be selected, so that a default report stays short. The four extra pages should appear only when a user turns them on. Settings a user has already saved must be kept.

In the settings service, each PDF page flag is a property that reads a stored value through Get(name, default). Today every page flag falls back to true, so IsILPdf, IsDelayPdf, IsDelaySkewPdf and IsResistancePdf are all on until someone turns them off. The fix is to change only the fallback for those four to false. IsRLPdf and IsNextPdf keep true, and so do the ShowPS* flags. Because the default applies only when nothing is stored, users who already saved a choice see no change. That is why I change the default and leave stored values alone instead of resetting them. I also reject adding a migration step, which would be heavier and would override choices people made on purpose.

The ribbon dialog probably sets all six flags and saves once. Its comment says the assignments update the stored settings, which may no longer be accurate, so it needs a look. A test should build the service against empty storage and check that the four getters return false while RL and NEXT return true. A second test should check that a stored true still reads back as true.